The upgrade scripts that restyle the UI as the upgrade level rises are hard to read. Their local variables are called aux, auxInt, auxColor and auxTransform, so a reader must trace each method to find out whether a value is a sprite array index, a text colour or a position template. We want every one of these methods to use names that say what the value is for. The naming should match across PopUpUpgrade and the related upgrade scripts. Level thresholds, chosen sprites, colours and text positions must all stay exactly as they are now.

In PopUpUpgrade every method follows the same pattern. It starts a local at a default, raises it through a chain of upgradeLevel checks, and then applies it. PonerTextos picks a colour, black or white at level 5 for textos, then resets it and sets white at level 7 for btnText. It also chooses textBtnStartPosition, or textBtnEndPosition from level 9, and copies that template's anchoredPosition. PonerBoton, PonerBackBtn and PonerBackgrounds each work out an index into spriteBtns, backBtnsSprite or backgroundsSprite. All of these locals are named aux-something, so their names hide their role. The same method in two different scripts can even call the same concept aux in one and auxInt in the other.

I want one vocabulary everywhere. Any index into a sprite array becomes spritePlace, a colour being decided becomes colorToUse, and the RectTransform template becomes textPosition. The sibling scripts share this pattern: OptionUpgrade, SelectUpgradeUpgrade and PlanetSelectUpgrade. They should get the same names, so textColorToUse, transformPlace and meshToUse, in the same pass, and otherwise the scripts drift apart again. Another option would be to pull the threshold chains into a shared helper. That would change structure and risk changing behaviour, which is not the aim here. The comments written next to this code also have to follow the new names. The note in PonerBoton that names the computed colour is one example, because a comment that names a variable that no longer exists is worse than none.

These are only local variables, so no serialized field or inspector reference changes, and scene and prefab data should not be affected. The one risk is a name clash. I need to check that spritePlace, colorToUse and textPosition do not shadow or collide with fields in these classes, and if one did, the compiler or a careless reading could pick the wrong one. Each rename has to cover every use inside its method, including the btnText loop in PonerTextos, which uses both the colour and the position.

A test should fix the mapping from level to result so that the refactor can be shown to change nothing. In PonerBackgrounds, levels below 2 give index 0, levels 2 to 4 give 1, levels 5 to 7 give 2, and level 8 and above give 3. In PonerBackBtn, levels 3 to 5 give 1 and level 6 and above give 2. In PonerBoton the breakpoints are 4, 7 and 9. For PonerTextos, the body texts turn white at 5, the button labels turn white at 7, and the end position is used at 9.